The third-party list returns the same third several times. Today one table holds both a third's own record and, per contract, which broker and press serve that grower's contract, with one row for each third, year, contract, index and role. A grower with broker and press on two contracts therefore shows up repeatedly in the thirds service. A third should be listed once, whatever contract roles it has. Contract lookups must still report each contract's broker and press. That per-contract role data should live apart from the third's own record.

Right now `ptiersp` is mapped in the context with a unique index `KPTIERSP1` over CODTIE_TI, ANNEEV_XX, NUMCTT_TT, INDCTT_TT and TYPTIE_VC, and each of those columns is capped at 64 characters. The contract manager's broker and press lookups both read that same set. TYPTIE_VC "11" marks a broker and "12" marks a press, and CODRST_S_VC names the responsible third. So the table is keyed per contract role, but it also carries the third's personal columns, which is why the test inserts have to supply all those dates. Anything that lists thirds from it gets one row per role.

I could filter duplicates in the thirds listing. That would leave the personal columns repeated on every role row, where they can drift apart, and the key would still allow it. I would rather split the concerns. A new contract-role entity gets its own DbSet and takes the five-column unique index under a new name, `KPCTTRSP1`, with the same 64-character limits. `ptiersp` keeps its primary key on NUMENR_XX, and its `KPTIERSP1` narrows to CODTIE_TI alone, so the model itself says one record per third. The manager's `setCourtier` and `setPressoir` then point at the new set.

The contract query comments say the joins are inner. That means contracts with no broker or press drop out, and several matches multiply rows. I am not changing that behaviour here, only its source. Making CODTIE_TI unique will fail on any database that already holds several `ptiersp` rows per third. The existing role rows probably need moving into the new table and the surplus rows dropping. That migration and any other readers of `ptiersp` role columns still need a look.

The tests should follow the data. The apports test seeds broker MBR and press MPR into the new table and no longer needs the date columns. The contracts billing fixture gives both I8K1/01 and I8K2/01 broker I8B1 and press I8T2, and cleanup deletes from the new table. The key new check calls the thirds service and asserts that the I8 codes come back exactly once each, sorted: I8B1, I8L1, I8L2, I8PR, I8T1, I8T2. That holds even though I8T1 has two contracts with two roles each. The existing broker-and-press contract test guards that the lookups still find both roles.